The comment above the Portals companion-travel setting says the 30 m is "fixed text" in the description. That is misleading. The distance is interpolated from a value in code, so changing that value changes the description. The comment should say where the number really comes from, so maintainers don't treat it as a hardcoded string.

The config binding for "Companions - Travel" / "Portals" builds its description with string interpolation from CompanionTravel.PortalRange, formatted with no decimals. The comment above it calls the 30 m "fixed text in the description." That reads as if the number were typed into the string by hand. Someone tuning the range might then look for a literal to edit, or expect the description to stay at 30 m after the code value changes. The accurate point is narrower: the range is fixed in code through PortalRange, and it is not a user-bindable setting.

I'm only rewording the comment. Behaviour stays exactly the same, and nothing else needs to change. I'm keeping the "30 m" mention because it helps a reader scanning the file. That figure probably matches PortalRange's current value, which is worth checking before I write it down. There is nothing for a test to pin down beyond the description still rendering the range from PortalRange.